The car controller refers to the game's event hub through a `using SmashRoadEvents = SmashRoadsEvents;` alias, while the rest of the same file names `SmashRoadsEvents` directly, for example in `OnGameStateChanged` and when building event args. The two names differ by a single letter, so readers trip over it and it hampers searching for every place that subscribes to or triggers these events. The controller should refer to the event hub by its real name throughout. Behaviour must not change: the same handlers are subscribed and unsubscribed, and the same events fire.

Right now the controller declares an alias, `SmashRoadEvents`, for the `SmashRoadsEvents` type. The alias is used for subscribing and unsubscribing in `Awake` and `OnDestroy`, and for the trigger calls: `TriggerCarHit` in the collision path for non-"Rev" objects, and `TriggerGameStateChanged` when a nearby vehicle tagged "Police" captures the player. The full name is still used for the argument and info types, such as `SmashRoadsEvents.CarHitEventArgs`, `GameStateChangeEventArgs` and `GameStateInfo`, and in the `OnGameStateChanged` handler's signature. So the file already mixes two spellings for the same thing, and the alias saves nothing.

The simplest fix is to drop the alias and write `SmashRoadsEvents` everywhere. I could rename the type so that the alias's spelling becomes the real one. That would spread across every other user of the events class for a cosmetic gain, and I only want this one file touched. I could also keep the alias and switch the arg types over to it. That keeps a near-duplicate name alive, which is the actual problem.

Since an alias is purely a compile-time name, replacing it with the type it points to cannot change what runs. The `+=` and `-=` pairs must still match exactly, so that `OnDestroy` removes the same delegates `Awake` added. I'll confirm nothing else in this file still says `SmashRoadEvents` after the edit, or the build will break. Other files may have their own copy of the alias. That is worth a quick search later, but a using-alias is local to its file, so those files are unaffected.

No new test is really needed. A successful compile is the main check. If there is any play-mode coverage, it should confirm two things: a collision with a non-"Rev" object still raises `OnCarHit`, and capture by a "Police" vehicle still raises the ENDED game state.